The UI test fixtures' summary comments open with tracker references such as "Issue 56.5:" and "Issue 62." Those numbers mean nothing to someone reading the tests, and they will go stale. The summaries should describe only the behaviour each fixture pins down, so they stay readable without the tracker.

The summary on the Tipo de Receita fixture cites two issues inline. It opens with "Issue 56.5:", and it introduces the part about changing a saved type's report and category with "Issue 62:". The prose around them already states the behaviour: report and category are picked with the cells' buttons, text typed into a look-up cell is not stored, and a saved type's values can be changed. It also notes in parentheses what used to go wrong. So the issue numbers add nothing, and I drop them. Where a sentence began with the reference, I capitalise the first word left, so "Tipo de Receita" opens the first sentence and "A saved type's" opens the second.

I keep the parenthetical notes about the old faults, because they explain why each test exists. The same cleanup goes through the other test fixtures that cite issues, including method-level summaries like the Moeda combo test. None of this touches code, so no test behaviour changes. The only check is that the tests still build.